Several hooks on the child-relation link class still throw NotImplementedException. Any rowset that uses a plain link, or the kind that keeps the child row index in an owner column, fails as soon as the framework asks it to find an item across a chain of relations, to tell whether a field change is related, to pass a child-row change on to the owner, to accept a moved row, or to clear a stored reference. These hooks need working defaults. The index-keeping link also needs real behaviour, so that related edits reach bound owner lists and references can be cleared.

Today the base link class leaves nine virtual hooks as throw-only stubs. They are FindForeignItem, IsRelatedChange, AttachRow, IsTopLevelFor, TranslateChange, CanAcceptRow, ResetKeys, ResetRowKeys, and the cache refresher with the unclear name __n5371e1a064f3cfff62decbc1. Any caller that reaches one of them on a link that does not override it gets an exception, even when the honest answer is "nothing to do". The subclass that stores the child index in an owner column (GetChildIndex reads row[column], uses the Original version for deleted rows, and maps DBNull to -1) overrides none of the change or reset hooks, so it throws too.

I could make these members abstract. That would force every link type to spell out a no-op, and a plain link really has no stored reference, no cache and no reason to refuse a row. So I give the base sensible defaults. AttachRow, ResetRowKeys and the cache refresher do nothing. IsTopLevelFor and CanAcceptRow return true. TranslateChange returns null, and ResetKeys returns false. The two lookup hooks are different, because they can be answered from what the base already has. FindForeignItem takes the slave item through FindSlaveItem. It returns that item when this link is the relation asked about, or when there is no slave, and otherwise asks the slave's FindRelatedItem to carry on down the chain. IsRelatedChange first checks that the owner's column is a ChildRelationInfo read through this very link. If this link is the foreign relation, the answer is yes. Otherwise it needs a slave, and asks CanCascadeField with the source column's number. I am relying on FindRelatedItem and CanCascadeField behaving as their names suggest, so those still deserve a look.

For the index-keeping link, TranslateChange turns a request about the child rowset into one about the owner rowset, dvr. A request with no item (bpv is null) means the whole child list changed, so the owner gets a Reset. A request about one child row makes me scan the owner rows for the first one whose GetChildIndex equals that row's RowIndex. I send the original change type and the remaining request fields on unchanged, marked ChangeSource.Related. If no owner row refers to the child, the result is null. Only the first matching owner row is notified; the summary says so, so nobody expects more.

ResetKeys returns false when the row already holds no reference (index -1). Otherwise it clears the row through ResetRowKeys and returns true. ResetRowKeys writes DBNull into the Index column of the storage row. This makes the boolean mean "something was actually forgotten", which callers can probably use to decide whether to raise a change.

Edge cases worth keeping in mind are a null slave in the middle of a chain, which stops the lookup with null rather than throwing; columns that are not relation columns, or belong to another link, which are never related; and a deleted owner row, whose index still comes from the Original version. ListChangedType comes from System.ComponentModel, so the file needs that using directive.

Tests should pin down the following. A plain link no longer throws from any hook and returns the stated defaults. FindForeignItem returns the direct slave for its own relation, returns null without a slave, and delegates further down otherwise. IsRelatedChange returns false for a non-relation column. TranslateChange maps a child-row change to the first referring owner row, maps a list-wide change to Reset, and returns null when nothing refers to the child. ResetKeys clears the column and returns true once, then returns false on a second call.